In the GuideLine element code, some local variable names say the wrong thing. Points returned by Screen2World are called "...Screen" even though they hold world coordinates, and the semi-transparent brush used to paint the focus area is called "diff", which reads like the x_diff/y_diff deltas nearby. Readers get misled. The variables should be renamed so the names match what they hold, with no change in behaviour.

In the mouse-drag handling, the result of content.Screen2World(currentMousePosition) is stored in currentScreen, and the same is done with backupScreen. Both values are already in world space, and x, y and x_0 are read from them. Anyone following the coordinate math could easily think screen pixels are being mixed with world units. I'll rename them currentWorld and backupWorld. In DrawFocusArea the SolidBrush is named diff, which clashes in meaning with x_diff and y_diff elsewhere in the file, so focusBrush is a clearer name.

This is a rename only. y_0 still calls Screen2World a second time instead of reading backupWorld.Y. Switching it would be a harmless tidy-up, but I'll leave it so this stays a pure rename. Each renamed variable is local, so nothing outside these two methods is affected. I need to update every use, including the FillRectangle and Dispose calls, so the code still compiles. No behaviour changes, so no new test is needed. Existing drag and focus-area behaviour should stay the same.